The script confirmation page's constructor now takes an extra argument, so the diagnostics-and-tools page and the other pages that open it no longer build. They should compile again and behave as before. The page also should not depend on the disk utility's internal namespace.

The diagnostics-and-tools page builds its action in one of two ways. If `ScriptSpecificationCache` has a specification for the device, it returns a `ShowScriptConfirmationPage` for it. Otherwise it assembles a `Script` that runs every test of the device. A device with no tests still gets that script, left empty. Both paths still call the old two-argument constructor. The hard-drive page and the touch device page make the same two-argument calls. I plan to pass `null` as the new third argument everywhere, since none of these callers has anything to supply. I still need to confirm that `ShowScriptConfirmationPage` treats `null` as "none" and does not dereference it.

I prefer passing `null` explicitly over adding a two-argument overload. That keeps a single constructor, and every call site then shows that it opts out. While editing this file, I will drop the `meldanix.apps.diskutilityapp.@internal` import, which probably has no remaining use here. A test should cover both branches, including the empty-script fallback. It should pin that each still yields a confirmation page with the same specification or script and device, and a `null` third argument.